In 系统设置 › FrmRegComputeList, the 查询 dialog (FrmRegComputeQry) does not work properly when filtering by 用友帐号 (username) or by the registration date bounds. A registration request that plainly matches is not found, and the query probably fails outright. Each query field on its own, organisation, user, start date and end date, should find a request made through FrmRegCompute, so that administrators can locate registration requests reliably.

The filter builder behind FrmRegComputeQry adds a clause for each filled field, and each clause begins with " AND ". The username clause tests HANDLING LIKE, and both date bounds convert REG_TIME with style 21 cut to ten characters. Those names probably don't match the columns the list reads from tblRegReq, which holds the user in USERNAME and the date in REGDATE. So a filter on user or date either errors on the server or compares the wrong data. I'll point the clauses at USERNAME and REGDATE. I'll keep the existing approach: the quote doubling, the CHAR(10) style-21 comparison as text so both bounds cover the whole day, and the leading " AND " the caller depends on. Rewriting the query as parameters would be a bigger change than this fix needs.

The test should make a real request through FrmRegCompute, clicking Btn_Reg_Click with a stamped regno and ignoring message popups, then read its cupid from tblRegReq. For orgname, username, bgregdate and edregdate in turn, it opens the list from the SettingUI menu and drives the modal query with Tests.Finance.AccountsJobTests.Modal. It empties every other field and sets only the one under test, using BaseOp.OrgName, BaseOp.Username or today's date in yyyy-MM-dd form. It then checks that no errors occur and that Mytable holds exactly one row with that cupid. Testing each field alone stops one working field from hiding a broken one.